The data extraction wizard's last page lets me write the extracted data only to an external file. There is no way to put it into the drawing as a table. Users want the review page to also offer inserting the data as a table in the current drawing, with a title they type there. They want to place that table interactively, and they want it kept linked to the extraction so it can be refreshed when the drawing changes. Without this, the data has to be copied into a table by hand, and that table goes stale.

Right now ReviewDataPanel shows the block summary in DataList, a read-only preview grid, and a row for the output file. Its TryNext fills ExtractToFileSettings from the file box, using the extension as the format and Csv when there is none. Only at the very end, after the file checks, does it hand the displayed table to the extraction manager as OutputTable. TableSettings.IsInsertTable exists on the manager, but nothing on this page sets it, so it always stays false. The user has no control over it, and there is no title at all.

I'm adding a bottom strip to the panel with an InsertTable checkbox, a label, and a TableTitle text box. In TryNext I'll set TableSettings.IsInsertTable and TableSettings.Title, with the title trimmed. I'm also moving the OutputTable assignment up to the top of the method. The table insert in Finish needs OutputTable, and it should not depend on how the file branch turns out. If that branch returns early, for example on a bad extension, OutputTable would never be set. It is cleaner for the table data and the table settings to be decided before any file validation runs. I could have kept the assignment at the end, but then the table feature would be tied to the file path in ways that are hard to reason about. I'm leaving the file handling itself as it is.

Other parts need changing too. TableSettings gains a Title that defaults to empty. Finish on the manager has to insert the table first, when IsInsertTable is set and OutputTable is not null. The insert builds the table in the current table style, lets the user place it with a jig, and attaches it to the template so it can be refilled. There also needs to be an EATTEXTUPDATE command that refills the extraction tables of the pick-first selection, or else every out-of-date one. A context menu on extraction tables is needed as well. The resource strings ReviewData.InsertTable and ReviewData.TableTitle must exist, and the layout widths of 200 and 50 probably need checking on localized text.

Some edge cases need thought. A blank title trims to empty, and the table should still build without one. With the box checked and no output file, only the table should be produced and file export should be off. If the user cancels the placement jig, nothing should be appended or attached. A test should check that, after TryNext, IsInsertTable mirrors the checkbox and Title holds the trimmed text. It should also check that OutputTable is set whether or not a file is given, and that unchecking the box leaves the drawing without a new table.